A workspace folder or package that contains any extra JSON file, such as a stray or auxiliary .json, is rejected as if it were invalid. Only the mapping file itself should count, so packages with other JSON files still load. Two mapping files should still be refused.

Right now loadWorkspaceInGrid looks under the ".XCADExchange" subfolder and collects every *.json file at any depth, then requires exactly one. The zip loader does the same with a recursive "*.json" search into m_arrMappingInfo. So one unrelated JSON anywhere makes the count two and the package is refused, even though only MappingInfo.json matters. The fix is to search by that exact name in both places. I keep the recursive search and the exactly-one rule rather than relaxing the count, because several mapping files are still ambiguous and should fail.

The doc comment on loadWorkspaceInGrid and the comment in the zip loader need updating to say MappingInfo.json. Tests should accept a package with one MappingInfo.json plus an unrelated other.json. They should refuse a package with no MappingInfo.json, and one with two MappingInfo.json files in different folders. Whether the name match is case-sensitive in each API probably differs and needs a look.